A request for absences or holidays spans several days, each stored as its own notice, and the request's attachment sits on one of those notices. Today, asking for the attachment of a set of notices returns the attachment but not which notice owns it. Screens that show a request therefore cannot tell which notice to open, replace or link the file to. I want a way to learn which notices in a set carry an attachment, in the order given. Fetching one notice's attachment, or an empty one when there is none, must keep working as it does now.

Right now the single-key GetAnexoJustificacaoFalta_Comunicacao just wraps its key in a list and calls the list overload. That overload walks the keys and, for the first one with a row in AnexoFalta, builds a DTOAnexoFalta from the newest row (ORDER BY PK_AnexoFalta DESC LIMIT 1). If no key has a row, it returns an empty DTO. The owning key is lost inside the loop. The group-level service needs that key to pair the notice with its file.

I am splitting the two jobs. The single-key overload runs the query itself and keeps the same result: the newest attachment, or a DTO with 0 and empty strings. The list overload stops building DTOs. It returns the keys that have at least one AnexoFalta row, found with a COUNT per key. Where keeps the caller's order and Distinct keeps the first occurrence, so the first key in the result is the first notice in the group with a file. Key 0 is skipped without a query, since it only stands for an unsaved notice. A caller that needs both the key and the file can take the first key and then call the single-key overload. The group service will do exactly that and return the pair.

Changing the list overload's return type breaks every current caller that expects a DTOAnexoFalta, so I still need to find and update them. That is cheaper than keeping the old overload alongside a near-duplicate that returns the key. Each key costs one query, which is fine for the few days in a request. Tests should check several things. For a group whose second day holds the file, that key comes back first. Duplicate keys and 0 keys are filtered out. A set with no files gives an empty list. The single-key call still returns the newest attachment, or the empty DTO when there is none.